When an imported chart of accounts has a group whose parent is another group rather than a head, that group and everything beneath it vanish from the account tree and from the exported GLAccount XML. For example, a "Savings Banks" group under "Bank Accounts", holding a "Post Office Savings" ledger, is silently dropped. Groups should nest under their parent group to any depth, so that imported books are complete.

Right now getAccountsAsListItems loops only over topLevelAccounts when it organizes groups. Each head collects the groups whose ParentAccountName matches its name. A group whose parent is another group never matches a head, so nothing attaches it, and the existing comment admits it is left out of the returned tree. The simplest fix is to run the same matching over topLevelAccounts concatenated with accountGroups, so every group also collects its child groups. Because the children are the same AccountObject instances, attaching them at any level builds the full depth without recursion. I prefer this to writing a separate tree walk, and the doc comment needs updating to say groups hang under a head or a parent group.

While I am here, the top-level test uses IsEmpty on the PARENT element. That is true only for a self-closing element, so an explicit open-and-close PARENT with no text would be read as a group with an empty-string parent. I want any PARENT with no text to count as top level, which means checking string.IsNullOrEmpty on its Value. A PARENT holding whitespace should still be treated as a named parent, as before.

The tests need a fixture with a nested group, which probably has to be added to the sample data. On the object side, I want them to check that Bank Accounts holds both "Savings Banks" and "State Bank", that Savings Banks is an AccountGroup, and that its single child is "Post Office Savings". On the XML side, they should check the child codes under Bank Accounts, compared in sorted order so they do not depend on ordering, and that the nested GLAccount code is "Post Office Savings".